The game code is hard to read and search because of misspelled and vague identifiers. Cash-play bird handling is spelled "Cach", the friend-challenge check says "Frient", and the bird's highest-position query says "Fing". There is a leftover "2" suffix on the screenshot coroutine, and locals and fields are called "temp", "tmpTime" or "tutZTmp". In GuiAnim, a field named "deltaTime" is easy to mistake for Unity's frame delta. I want these renamed to say what they are. Game behaviour must not change at all: same flow, same remote-parameter parsing, same animations.

The code already works. Its names, though, mislead anyone reading it or grepping for it. Someone searching for "CashPlay" finds birdIdToRestoreAfterCashPlay but misses EnableBirdForCachPlay and RestoreBirdAfterCachPlay, which are the two methods that set up and undo the cash-play bird. Likewise, CanShowChallangeAFrientButton, FingHighestYPos and TakingScreenshot2 are plain typos or leftovers. No second screenshot variant sits beside the "2" version, so the suffix only suggests one. I'm fixing these at the declaration and at every call site in GameScript, and in BirdAnim for FindHighestYPos, so the rename is mechanical and every reference changes together.

The vague locals get names that describe their contents. In CheckRemoteBoolParameterValue, temp holds the remote parameter string, upper-cased and then compared with "TRUE" or "YES", so it becomes value. In the video-reward setup, temp holds the comma list from REWARD_VIDEOFORCOINS_VALUES, so it becomes videoRewardsValues. The empty-string default of a single 10 and the split on ',' stay exactly as they are. The field tutZTmp holds the tutorial button's localPosition from before the shop tutorial pushes its z to -3, and it is restored when the tutorial hides, so tutorialButtonStartPos says what it is.

GuiAnim has the most misleading name of all. Its field deltaTime is not a frame delta. The nearby comment says it is the time since the slide began, measured with realtimeSinceStartup, and that it is used as a growing Lerp factor. Next to Unity's Time.deltaTime, that name invites someone to "fix" the motion into something else. Calling the start stamp animStartTime and the elapsed value animTime matches the comment. Show, Hide and the four Lerp branches all keep the same arithmetic.

I'm deliberately not correcting "Challange" to "Challenge" everywhere. The method name keeps "Challange" so it matches challangeAFriendButtonObject. That field is probably assigned in the Unity inspector, and renaming a serialized field would probably drop its reference in scenes or prefabs. Fixing only "Frient" removes the real typo without touching serialized data. For the same reason, I'm leaving serialized names alone in general and limiting the change to methods, locals and private fields.

The main risk lies outside compile-time references. EnableBirdForCashPlay, RestoreBirdAfterCashPlay and FindHighestYPos are public. They could be referenced by name from UnityEvent bindings in scenes, from SendMessage or Invoke strings, or from other scripts I haven't updated yet. Those bindings still need a look, and so does any string-based StartCoroutine that might name the screenshot coroutine. TakingScreenshot is only started directly from the two places in GameScript, and it is private. Before claiming the name I still need to confirm that no other TakingScreenshot overload already exists in the class. The Debug.LogWarning text inside the challenge check changes along with the method name, so anyone filtering logs on the old spelling has to update their filter.

Since nothing functional changes, verification means the project compiles and the same paths still behave the same. Entering and leaving cash play should switch to bird 0 and then restore the previous bird. The challenge button's visibility should follow the same conditions. The shop tutorial should put the button back where it was. A GuiAnim slide should still finish within the 0.03 distance threshold. The floor log should still print the highest-Y-derived value. A boolean remote parameter should parse "yes" and "true" as before, and an empty REWARD_VIDEOFORCOINS_VALUES should still yield a single reward of 10.